The repository interfaces currently have no contract for classic offers or for offer change history. Other parts of the code need one: the offer application service, the status service and the new offer repository all have to work with offer headers, positions, statuses, the number template, tags and audit history. We need a repository-level contract that covers the full offer lifecycle. It has to include saving, loading, searching, numbering, status management, removal, tags and links to order positions, plus reading the change sets recorded for an offer. That way the application layer can depend on an abstraction and not on a concrete class.

This interfaces file declares repository contracts such as the one that ends with GetById for UserTeleContact. Nothing in it describes offers yet. A concrete OfferRepository is being written in the application layer. It saves offers, enforces uniqueness of OfferNumberFromTemplate and records column history through OfferHistoryRepository. Application services such as IOfferApplicationService and IOfferStatusService expose offer operations that will probably delegate to it. Those services need a repository abstraction to depend on.

I'll add a second namespace block to the same file that reuses Contacts.Interfaces.Repositories, with two new interfaces: IOfferRepository and IOfferHistoryRepository. They are partial, in keeping with the partial interfaces elsewhere. Offer data access is one cohesive area, so I'm keeping it to a single repository interface and not splitting statuses into their own repository. IOfferStatusService can then forward to the status members on that interface. The signatures mirror the service layer closely. There is one deliberate difference: GetStatusOfferStatusValueById takes a plain int here, while the service takes int? and should deal with null itself. GetOffersForContractor takes the OfferForContractorSearchedEvent, so the file needs Contacts.Interfaces.Events. The using for System isn't strictly required, but it is harmless.

I still need to check that the file's existing usings cover IQueryable, List and WorkingContext, and that OfferHistoryDTO resolves. The concrete OfferRepository and OfferHistoryRepository have to declare that they implement these interfaces, and DI registration probably needs updating. Tests should pin down two things. First, saving an offer whose template number duplicates another offer's surfaces the unique-index violation. Second, GetOfferChangeSets returns the history written during a save.